The stock balance report is out of step with the rest of the report service. Its method name lacks the Async suffix that the other report methods use. It also filters on an ownership value the domain no longer uses. The report should compile against the current ownership enum, count only own stock, and be named like its siblings.

Right now StockBalance groups the moves dated on or before asOn by item and direction. It keeps only those with Ownership == Ownership.Self. The domain's ownership enum is now StockOwnership, and the own-stock member is StockOwnership.Own. The other report files in this partial class are moving to the same enum. The moves query in the delivery challan report file, for example, is switching from StockOwnership.Company to StockOwnership.Own. So I am making this filter the same, and renaming the method to StockBalanceAsync to match DueBalanceAsync, StockDetailAsync and the others.

The date bound stays inclusive (MoveDate <= asOn), so a move dated on asOn is still counted. Every caller of StockBalance, whether in the UI, in report dispatch or in tests, probably needs updating to the new name. The file may also need a using for the namespace that holds StockOwnership, which still needs a look. A test should check that a move dated on asOn is included, that a move dated the day after is left out, and that non-own stock never affects the balance.